The main menu screen's constructor is empty today. Nothing looks up the map, the main menu logic or the battle pass data, none of the startup flows are set up, and nothing runs them. On the main menu the launch and map pointcuts, the online-switch and account-conflict handling, the remote config, daily login, new-character popups, the all-levels-completed notice, the task list, album, photo wall, lottery and side-progress or ten-level-challenge event screens never appear. The menu should build all of these flows when it is constructed, so that each one appears by itself as soon as it becomes available.

The MainMenu constructor is marked NoInlining and its body is empty. The class refers to fields for the map, the main menu logic, the battle pass data provider, a set of MainMenuCommands objects and a command executor. None of these is ever assigned, so every popup and redirect that depends on them is dead on the main menu. The fix is to fill the constructor: look up the scene objects with Find.First, create each command, and pass them all to a MenuCommandExecutor.

Some commands depend on others or on the screen itself. ShowPhotoWall, ShowTaskListCommand, ShowNewCharacter, ShowLotteryScreenCommand and ShowAllLevelsCompletedCommand take `this`. HandleUncheckedCharacters wraps showNewCharacter, so showNewCharacter has to be created first. HandleDailyLoginCommand gets the DailyLoginComponent found in the scene. HandleOnlineSwitchCommand gets a fresh HandleDataConflictCommand and a false flag, whose meaning I still need to check. Because the constructor stores the commands in fields, other methods can still reach them, for example through the public HandleUncheckedCharactersCommand.

I pass the executor a flat array of ICommand and do not chain the commands in a fixed order. Each command runs when it raises CanExecuteChanged, so the array order does not set the order they run in. I'll add a comment saying so, so nobody reorders the array thinking it matters. showNewCharacter and HandleUncheckedCharactersCommand both go in the array. That means the new-character screen can fire on its own and also through the unchecked-characters handler. I need to confirm in the executor that this cannot show the screen twice.

Find.First may return null if the map, MainMenuLogic, BattlePassDataProvider or DailyLoginComponent is not in the scene yet when MainMenu is built. I should check when the screen is created relative to those objects. A test should build the main menu, make each command's CanExecute turn true, and check that the executor runs it once. It should also check that a command whose state never changes is never run, and that array order has no effect on when commands run.